When a player runs out of resources during a buy flow and dismisses the out-of-resource or premium purchase dialog instead of buying, the caller's completion callback never fires. Callers are left waiting with no result. Cancelling should report failure to the caller.

In InventoryHelper, the buy flow opens OutOfResourceDialog.Open with a confirm action that routes into PremiumBuyForBuyFlow and a cancel action that is an empty lambda. Further down, another dialog call passes a success handler that forwards to completeCallback(success) and passes null for its cancel handler. So on every cancel path, completeCallback is dropped. Any caller that waits on it to unlock UI, clear a pending state or retry never learns the purchase ended. I could make the dialogs themselves report a result on close, but their signatures belong to other code, and the intent only matters here, so I'll fill the existing cancel slots.

In both places I'll supply a cancel delegate that null-checks completeCallback and calls it with false, matching how the success handler already guards it. The null check matters because some callers probably pass no callback. A test should confirm that cancelling either dialog invokes the callback exactly once with false, and that confirming keeps the current behaviour.